The exposure and black-point setup in the image processing code is hard to follow. Both the full-image path, BackgroundProcessImage, and the on-screen preview path compute the same Stretch arguments. They keep them in locals named num, num2, num3 and so on, and the preview copy uses num5 through num9. The comments above the full-image path have to translate these names into meaning. I want the intermediate values to carry names that say what they represent, and both paths to read the same way. Processed output must stay pixel-for-pixel identical.

Both the full-image path in BackgroundProcessImage and the visible-portion path compute four Stretch arguments from the same inputs in the same way. A share of 0.5 scales m_ExposureContraction1 into a value that runs from 0.5 to 1. Half of what remains of 1 becomes a margin, and the first argument is 0.5 minus 0.7 times that margin. m_BlackPoint1 is scaled by 0.25. That black point then gives the third argument, blackPoint plus half its complement, and the fourth, one minus blackPoint. The second argument is the scaled exposure value itself. The preview call adds left, top, right and bottom; otherwise it is the same.

Nothing is computed wrongly. The problem is that the locals have numeric names, and those names don't even match between the two copies. In BackgroundProcessImage, num3 is the exposure range. In the preview branch the same quantity is num7. A reader has to lean on the comment to learn what num4 or num5 means, and keeping the two blocks in step is error-prone. I'll name the values by role: exposureShare for the 0.5 weight, inputRange for the scaled exposure passed as Stretch's second argument, inputMargin for half the gap below 1, and blackPoint for the scaled black point. I'll use the same names in both methods so they can be compared line by line.

The 0.25 black-point scale was held in its own local (num2, or num6 in the preview) and used only once. I'll inline it as a literal in the blackPoint expression. The comment already says the black point is scaled to at most 0.25, so the literal reads fine and needs no name. I'm keeping exposureShare as a variable because it appears twice in the inputRange expression. I'll rewrite the comment above the full-image path to use the new names and keep its worked examples unchanged: exposure 0.75 gives 0.875, 0.0625 and 0.45625, and black point 0.2 gives 0.05, 0.525 and 0.95.

The obvious alternative is to pull the calculation into a shared helper that returns the four Stretch arguments. That would remove the duplication. It would also need a new return shape and would change the structure of two methods, which is more than a naming cleanup calls for. Renaming in place keeps the change mechanical and easy to verify. A helper can still come later.

The main risk is a mix-up during renaming, such as swapping inputRange and inputMargin in a Stretch call, or leaving one old name in the preview branch. Behaviour is otherwise unaffected. The arithmetic and its order of operations stay the same, the float literals are unchanged, and the m_StyleType < 3 branching, the luminance/brightness choice and the visible-portion coordinates are untouched. Inlining 0.25f gives the same float multiply, so results should match bit for bit. Other parts of both methods probably use num-style names that I'm not touching here; I need to check the new names don't collide with any existing locals in either method's scope.

A test should pin the Stretch arguments for a few inputs. The documented cases are the obvious ones: exposure 0.75 gives first argument 0.45625 and second 0.875, and black point 0.2 gives 0.525 and 0.95. The extremes are worth adding too. Exposure 0 and 1 give ranges of 0.5 and 1, and black point 0 and 1 give fourth arguments of 1 and 0.75. Ideally the test also checks that the full and preview paths produce the same arguments for the same settings.